When the network is down, opening the chat list (both the current chat-lists screen and the older chat list controller) retries every failed Kii request immediately and without limit. In practice it resends on every frame, hammering the backend and keeping the app busy. Failed requests should be retried after a pause instead. Listing should still finish normally once the network comes back.

Today every Kii callback in ChatListsViewController and ChatListController handles an error by calling itself straight away. That covers GetGroupInfo, GetInfo, ListGroupMembers, GetUser, SetChatInfo, DownloadBody, PrepareUserGroup and PrepareGetGroupInfo. Offline, each failure comes back at once and triggers another request, so the loop never rests. I keep the unlimited retry, because the test expects listing to complete after reconnecting and a capped retry could give up first. Instead I wrap each retry in a small coroutine, RetryLater, that waits five seconds via WaitForSeconds and then reissues the same request. I add it to both classes, since both are MonoBehaviours and can start coroutines. Every self-call in the error branches then goes through StartCoroutine(RetryLater(...)), and I update the comments that say "no delay".

For the test, I add a Busy helper that measures the game time App.Run takes. The host keeps running frames until 2 s pass with no Kii answer due, capped at 10 s of real time, so a request that is resent on every failure keeps it running to that bound. With the app offline, listing should come back in under 5 game seconds. After going back online and waiting 6 seconds, the chats file should exist for both listing entry points.